Opening a generated file whose embedded configuration is invalid shows an error but still throws away the settings already loaded in the generator form. The previous settings should stay intact when a load fails, so a bad file never wipes out working configuration.

Right now the form sets `Gen` to a brand-new `DataRowContainerGenerator` before it calls `Load(ref Gen, MStream)`. `Load` replaces the instance through the ref parameter when it succeeds. When it fails, `Gen` is still that fresh default object. The method shows the "invalid configuration format" message and returns null, but the user's earlier connection string, prefix, namespace and output file are already gone. The fix is to load into a local `loGen` and assign it to `Gen` only after `Load` returns true. That makes a failed load a true no-op for the form's state. I could instead save the old `Gen` and restore it on failure, but that is more code and easier to get wrong.

The failure path still returns before `MStream.Close()`. That is probably harmless for a memory stream, and I'm leaving it as is. The form decodes the file contents as UTF-8, while the generator writes its output with `Encoding.Default`. Non-ASCII text such as a file name or namespace with accents may therefore not round-trip, so the writer should switch to UTF-8 as well. A test should show that a good configuration loads correctly, that a broken one leaves the form's settings unchanged, and that generated output with non-ASCII characters reads back exactly.